The face screen's colour clustering goes wrong when, after the first rounds, one cluster centre ends up nearest to no colour at all. An empty cluster like that should be dropped so the result is still the mean of the largest real cluster and the picked skin colour stays correct.

CSKmeansCluster.processColors groups the sampled colours and returns the centre of the largest group. I still need to check exactly how it updates centres. Probably, when a centre attracts no colours, the mean for that cluster is worked out over zero members, or the stale centre is carried along. Either way the empty cluster can skew the reassignment or the final choice. A guard that only avoids the division would leave an empty cluster in the set. I would rather remove it, so that every cluster still present has members and "largest" is always measured over real groups.

The test needs data that reliably produces an empty cluster. A strip of five bands with uneven lengths does this. One centre loses all its colours and the first and third bands merge. That merged cluster of 58 samples is then the largest, so the test pins its exact mean, Color32(37, 64, 64, 255). It also calls Engine.Reset first so state left over from other tests does not leak in.